Files saved in the encoded format, with a header whose id is 72 and version is 1, do not load correctly through the async encoded file stream. The header is never recognised, and when decryption or decompression does run, the output is padded, read from the wrong place, or left positioned at its end. Encoded files should load back as the exact original bytes, with the stream ready to read from its start. The reader also has to follow the renamed open-mode values.

The header check is the first failure. The code passes `header` to `Api.BytesToStruct` and ignores the return value. So `header` keeps its default contents, and the check `header.id == 72 && header.ver == 1` probably never passes. The struct is likely a value type, and the helper probably hands back a new boxed object. I will assign the result, cast to `EncodeFileStreamHeader`. Inputs shorter than `Marshal.SizeOf(header)` still go to the raw path.

In the decrypt branches, `GetBuffer()` returns the whole backing array, which can be larger than the data. Writing `name.Length` bytes therefore writes past the real content. I will write `(int)stream.Length` bytes instead, in both the `memstream` branch and the `m_stream` branch. The matching package stream code needs the same fix. In the compressed case, `memstream` stays at its end after the write. I will seek it back to the beginning so `Compress.Decompress` reads the data from the start; the compressor is being changed to read its input from the start too. The final `m_stream.Seek(0, SeekOrigin.Current)` does nothing, so consumers start at the end of the decoded data. It needs to be `SeekOrigin.Begin`. The open call moves to `EMOpenMode.READ` to follow the enum rename.

Tests should cover four cases: a header-only plain payload, encrypted only, compressed only, and compressed plus encrypted. Each one should check that the decoded bytes equal the original, with no extra bytes, and that the stream position is 0. Another test should check that input shorter than the header, or with a different id or version, passes through unchanged.